The war paint (face paint) buttons in the customisation screen show the wrong icons. Each face paint button puts a particular head texture on the character, but its icon comes from the paint before it, and the first button never gets a paint icon at all. This is wrong for both male and female characters. Every face paint button should show the icon of the paint it applies, starting with the first button, so players can see what they are picking.

When "WarPaint" is tapped, the handler fills the icons for m_face_GO (male, asset dock 14) and f_face_GO (female, asset dock 21). It copies the HeadGear layout: the loop starts at slot 1 and loads asset a - 1, so slot 0 keeps the prefab's own image. That suits headgear, glasses and shoulders, where slot 0 really is a "none" choice. Face paint has no "none" entry, though. Button a wears head texture a, so the old scheme leaves button 0 with the wrong picture and moves every other icon one slot off.

The fix is to start both face loops at 0 and load asset a, so icon index and texture index match. The wrap mode and the 200 by 145 size stay as they are. I leave the headgear, glasses and shoulder loops alone because their offset is right. The comment above the HeadGear block groups face paint with those items, so I'm rewriting it to say face paint is the exception and why. Otherwise someone could later "fix" it back to match the others. Starting at 0 also means slot 0 now needs a real asset. If the icon list for dock 14 or 21 has fewer entries than the button array, the last slot could fail. I still need to check that those counts match.

A test should tap "WarPaint" as a male character and check that fm_0's texture is the same object as icons_M[2][0]. That covers both the slot-0 start and the removed offset. A matching female check would also help.